The generated table DTO classes mark their columns and primary keys with short attribute names like PrimaryKey, PrimaryKeyAttribute, ColumnAttribute and Column. Which library each one binds to depends on the using directives, and both the NPoco mapper and our reflection layer have attributes under these names. The result is ambiguity, or an attribute quietly binding to the wrong library. Each attribute should clearly belong to its intended library.

Each DTOBasic, such as the AS5300APICache one, carries attributes for two consumers. At class level, PrimaryKey("GUID") sits next to TableName and ExplicitColumns and is meant for the NPoco mapper. On the key property there is an argument-less PrimaryKeyAttribute, and on each property a ColumnAttribute meant for the reflection code and a Column meant for NPoco. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, and some files also import Unique.CoreBase.Reflection or Unique.CoreBase.SQL. So the short names probably resolve by luck of which types exist in which namespace. Any new or renamed type can turn this into an ambiguous-reference error, or worse, move an attribute to the other library without warning. With ExplicitColumns on, NPoco maps only properties that carry its own Column, so a misbinding silently drops a column.

I'm fully qualifying every one of these: Unique.Lib.NPoco.PrimaryKey at class level, Unique.Utilities.DTO.Reflection.PrimaryKey on the key property, and one Column from each namespace per property. I prefer this to trimming using directives or adding aliases, because it is local, greppable, and does not depend on per-file import sets. Where a file has a now-unneeded import like Unique.CoreBase.Reflection or Unique.CoreBase.SQL, I drop it. This has to happen in every generated DTO file, including the compact one-line Cisco variants, and the generator template probably needs the same change. A test should check that reflection finds the Column name and primary key on each property, and that NPoco maps GUID as the key along with all explicit columns.